The folder tree misbehaves when the application runs as a 64-bit process. Special-folder nodes such as the desktop can lose their path, icon or display name, or the process can fail in the shell calls. Separately, the small icon loaded from the system's shell32.dll never comes from the right file. Expanding nodes and selecting a path in the tree also behave unreliably. I want the folder tree to resolve special folders, show their icons and names, load the shell32 icon, and select nodes correctly in both 32-bit and 64-bit processes.

Right now FolderTree passes PIDLs around as plain ints. SHGetSpecialFolderLocation writes its result into an `out int`, SpecFolderPIDL returns that int, SpecFolder hands it to SHGetPathFromIDList wrapped in `new IntPtr(path)`, and CoTaskMemFree and the PIDL overload of SHGetFileInfo also take ints. In a 32-bit process that happens to work. In a 64-bit process a PIDL is a 64-bit pointer, and storing it in four bytes truncates it. Every later use of the truncated value, including freeing it, then points at the wrong memory. That fits the symptoms on special-folder nodes.

The fix is to type every PIDL as IntPtr at the P/Invoke boundary and all the way through the public surface. That covers the out parameter of SHGetSpecialFolderLocation, CoTaskMemFree, the PIDL overload of SHGetFileInfo, and the return and parameter types of SpecFolderPIDL, SpecFolder and GetIcon. Casting to long at the boundary would also hold the value, but IntPtr matches what the native side expects on either bitness and removes the `new IntPtr(...)` wrapping. The failure value becomes IntPtr.Zero instead of 0, and the comparisons in SpecFolder change with it. The class summary still claims PIDLs are plain ints, so it needs updating too.

ExtractIconEx has two problems of its own. Its icon arrays are declared `out IntPtr[]`, which marshals a pointer to an array reference rather than a buffer the shell can fill. The native function wants caller-allocated arrays of handles. The method already allocates one-element arrays, so I only need to pass them by value without `out`. The path is also built as SystemDirectory + "shell32.dll". SystemDirectory has no trailing separator, so the result names a file that does not exist. Path.Combine inserts the separator. The comment above that call describes the old concatenation as intended behaviour, so I'll rewrite it.

Changing these signatures breaks callers. A literal 0 does not convert to IntPtr, so in FoldersTree every AddIconToList call that passes 0 must pass IntPtr.Zero instead. AddIconToList's own pidl parameter must become IntPtr, and the local pidl in the special-folder branch must change type, along with its failure check. While I'm in that file, two call orders look wrong. AddDummyNode runs before the node is inserted into its parent collection, both for subdirectory nodes and in the node-creation routine. I'll move it after the insert or add so it sees the node's parent. The path-selection routine also looks off. It expands and descends into `childs[j]` when the loop guard is `j == 1`, which looks like a match count, while `k` is probably the index of the matching child. It also declares a `childs2` it never uses and ends by selecting `childs[j]`. I'll track the matched node in `itm`, descend through it, and select `itm` at the end.

A few edge cases stay as they are. SpecFolder still calls CoTaskMemFree on `path` even when it is zero, which the COM allocator should treat as a no-op. It still frees a PIDL the caller passed in, and the doc comment warns about that. ExtractIconEx's return count is still ignored, so a failed extraction would hand a zero handle to Icon.FromHandle. I'm leaving that alone here, but it is worth a look.

A test should run as a 64-bit process. It should check that SpecFolderPIDL for the desktop returns a non-zero pointer and that SpecFolder turns it into the real desktop directory. GetIcon on that PIDL should return a non-empty display name. The shell32 icon loader should return an icon, and the path it builds should contain the separator. On the tree side, selecting a nested path should land on the node for the last component. A newly created node should get its dummy child, which confirms AddDummyNode now runs after insertion.